When the filename box in the header of this data editor control gets keyboard focus, the property-focus notification names the editor's general property instead of the file property the box actually edits. Listeners such as a property panel then show or act on the wrong property. The focus event should report the file property being edited.

Right now RaiseFocus takes only a content type and always builds its PropertyFocusChangedEventArgs from the control's PropertyName. The GotKeyboardFocus handler on the _file box calls it, so focusing the filename reports PropertyName even though the box is bound to _fileProperty. That field is set from a default when empty and is probably what StoreFile writes to. The mismatch means whoever handles PropertyFocusChanged is told about the wrong property.

I'll make RaiseFocus take the property name explicitly, the way RaiseDataChanged already does, and pass _fileProperty from the focus handler. I prefer this over special-casing the file box inside RaiseFocus because callers already know which property they are editing. Because the signature changes, every other RaiseFocus call in this class or in subclasses still needs a look so each passes the right name, probably PropertyName where it did before. A test should focus the filename box and check that the event args carry _fileProperty, including the case where it falls back to defaultFileProperty.